When flow credential validation fails to connect to the database, the error message it returns includes the full connection string, password and all. These messages can end up in logs or on screen, so the password must be masked while the rest of the string stays visible for diagnosis. Separately, a database password containing characters such as ';' or '=' currently produces a malformed connection string. Also, validation should work when it is handed a connection that is already open, instead of failing on it.

Both catch blocks in the validation code build errorMsg by appending the raw connection string: one wraps it as " : [" + connectionString + "]", the other appends " : ConnectionString used: " + conn.ConnectionString. Whatever password is in there is printed as-is. I'll add a small private helper that masks the value of any password or pwd key, case-insensitively, and use it in both places. The value can be single-quoted, double-quoted or bare up to the next ';', so the pattern has to handle all three forms, or a quoted password containing ';' would be only partly hidden. A null input should become an empty string, not throw.

The settings-based path builds its connection string with string.Format, so a password with ';' or '=' corrupts the string or changes its meaning. I'll switch to MySqlConnectionStringBuilder with Server, UserID, Password, Database, Port, ConnectionTimeout = 30 and DefaultCommandTimeout = 60, which keeps the same timeouts but quotes values properly. The port needs a cast to uint. In the method that takes an existing connection, dbConn.Open() is called unconditionally; a caller that passes an already-open connection probably gets an exception from that, so I'll only open it when its State is Closed.

Tests should cover two cases. First, a connection to a closed port still reports "ConnectionString used" but does not contain "password=" followed by the real password, compared ignoring case. Second, ValidateFlowCredentialsWithString with a connection string that has an unknown option fails before connecting, and its error must not contain the password value. That second case probably goes through the other catch block.